When a calculated parameter is edited, its own entry appears among the choices for parameter A and parameter B, so it can be set to depend on itself. Each choice list should offer every other non-group parameter but never the one being edited.

When the A and B combos are filled from Globals.ParamList, the loop tries to skip the current item with `Not par Is Me`. Me is the dialog, not a parameter, so the check never matches and the selected CalculatedParam is still added to both lists. The object I actually want to leave out is already in hand: it is thisParam, cast from MyListView.SelectedObject just above. So I compare par against thisParam by reference in both loops. I prefer that to comparing labels, because a label can be edited or can clash, while the reference always names the object being edited. When nothing is selected, thisParam is Nothing, `par IsNot thisParam` holds for every entry, and only group parameters are skipped, as before. The B loop keeps its extra exclusion of thisParamA.

A test should open the dialog on a scheme with calculated parameters, select one, and assert that neither ParamACombo nor ParamBCombo contains it. It should also check that the stored MyParam1Label and MyParam2Label choices are still selected.